The user management screen's tests check that a new user cannot take a device ID already registered to someone else. They do not check that editing a user and keeping that user's own device ID goes through without a clash message. That case should pass silently, and a test should keep it that way.

At this point the test has already edited Susan so her device ID is "dev-sue-2". It has confirmed the stored name, client and hashed device ID, and that the old "dev-sue" lookup returns null. Next it adds "Max" with "dev-other" and expects exactly "Device ID already registered to another User." The test shows only the clash side of the duplicate check. A check that ignores which user is being edited would flag Susan's own ID as taken, and the test would never catch it.

I'll add an assertion before the Max step. It clicks btnEditUser, resubmits Susan with "dev-sue-2" and TicketSystem, and asserts that Ui.Run returns no messages. Putting it before the Max step keeps the later expectations unchanged. The edit-path check probably compares against the selected user's ID, but I still need to confirm that in the form code. If the new assertion fails, that check needs fixing.